File imports have three problems. First, any file whose text contains a curly brace is rejected or has its content altered. Second, when the wallet allows automatic debtor registration, one CPF/CNPJ that appears with different names, addresses or CEPs, or with different punctuation, can be registered more than once. Third, in the return and write-off layouts, cleanup and logging after a failure point at the header id parsed from the file instead of the header that was actually inserted. Imports should keep the file text exactly as it is. Each debtor should be registered once. Failures should clean up and log the real header.

Every import routine reads the uploaded stream into a StringBuilder with AppendFormat, passing the whole file as the format string. That call parses braces as format items. So a stray "{" or "}" in a name or address either throws a FormatException or, for a doubled "{{", quietly turns it into a single brace. The file is data, not a format string, so I switch each of these calls to Append. I could drop the StringBuilder entirely and use the ReadToEnd result directly. But swapping the one call keeps the routines shaped as they are, and the fix is identical in every layout.

In the debtor creation path, guarded by HabilitarCadastroSacado on the wallet, dadosDetalhe is grouped on a composite key. The key is the inscription type, the raw NumeroInscricaoSacado, NomeSacado, EnderecoCompleto and CEP. The existing comment already admits the consequence: the same document with two addresses gives two entries. Both entries pass the existence filter, which only checks the cleaned document against a HashSet of numbers already in the database. Because the key uses the raw number, "123.456.789-00" and "12345678900" also become separate groups. I will group on NumeroInscricaoSacado.LimparCpfCnpj() instead. That uses the same normalisation as the HashSet comparison, so the two sides agree on what counts as the same debtor.

With one entry per document, I have to pick which type, name, address and CEP to store. Taking them from g.First() is deterministic with respect to file order and needs no merging rules. The cost is that later variants of a debtor's address in the same file are ignored. That seems acceptable for a one-time registration. A "most frequent" or "last seen" rule would be guesswork. g.Key already holds the cleaned document, so cpfCnpj can come straight from it.

In the return layout, idHeader is set from headerDTO.Id, which comes from parsing. The header is then inserted, and its real integer Id is read back by Guid through ListarHeaderRetornoRalrotro(...).LastOrDefault().Id into headerIDinsert. The details are linked to headerIDinsert, but idHeader is never updated. Cleanup and logging therefore target the parsed value, which probably does not match the inserted row. As a result, the header and the details linked to it stay behind after a failure. The Baixa, BaixaRet, Banco do Brasil and Itaú layouts follow the same read-back pattern without refreshing idHeader. I'll assign idHeader = headerIDinsert right after each read-back and update the misleading comment in the return layout.

One edge case needs a look: LastOrDefault() returning null would throw before the assignment. That risk exists today and I'm not changing the lookup. I should also check how the catch and cleanup code treat idHeader when the failure happens before the insert. In that case it still holds the parsed value or its initial value. The correct-id behaviour only applies once the read-back succeeds.

Tests should cover several cases. A file containing "{", "}" and "{{" in a field should import without an exception, and the stored text should match byte for byte. Two detail records with the same document written with and without punctuation, and with different addresses, should produce exactly one new sacado, carrying the first record's data. A document already in the database should produce none. For each of the five layouts, a failure forced after the header insert should clean up and log using the inserted header's Id.